The alert helpers in the Utils namespace use local variable names that hide what each variable holds. In Alert and AlertAndRedirect, a variable called message1 holds a script format string, not a message. Another holds the lowercased request URL but is called toLower, and script1 is really the redirect snippet. This makes the code hard to read and easy to misuse when someone next edits it. Please rename these locals so each name says what it holds. Behaviour and generated scripts must stay exactly the same.

Alert builds a JavaScript snippet and registers it through ScriptManager.RegisterStartupScript. It starts from a plain alert format, lowercases the request URL, and, if that URL contains "z-admin/default.aspx?m=", switches to a jQuery dialog format. It then fills in the message after replacing double quotes with single quotes, newlines with "\n" and dropping carriage returns. AlertAndRedirect always uses the dialog format, with a close handler that sets window.location.href to the trimmed target URL. The problem is naming. message1 is a format string, toLower is a URL, and script1 is the redirect code. A reader can easily mistake message1 for the user's message, which it sits right next to.

I'll rename message1 to scriptFormat in both methods, toLower to url, and script1 to redirectScript. I'll keep script as it is, because it already describes the final output. A larger cleanup, such as sharing the escaping chain or the dialog template between the two methods, is tempting. I'm not doing it here because this is meant to be a pure rename with no risk of changing the emitted JavaScript. The escaping and the doubled braces in the dialog format must stay byte-for-byte identical, since string.Format depends on them. The same rename is being done in the exception-formatting code next to this, where exx becomes ex and the inner exception gets a clear name.

These are locals, so nothing outside the methods depends on the names. The ScriptManager keys "alert" and "alert_redirect" stay unchanged. A test should pin the exact script strings produced by both methods. It should cover a message containing quotes and newlines, with Alert run for both a z-admin URL and an ordinary one.